HTMLReportBuilder's GetHTMLReport overloads always return an empty string, whether they are given a DataTable, a DataSet or nothing (so the builder's loaded data is used). LoadData also ignores the table passed to it. Even where a table does get built, its column headers never appear in the output. I want GetHTMLReport to return a real HTML table for a DataTable, one table per table for a DataSet, and a report from previously loaded data when no argument is given. Headers should show when requested. Without this, callers get blank reports.

Right now LoadData has an empty body, so `_data` never receives the table a caller hands in. All three GetHTMLReport overloads just assign an empty string. The table-building routine that fills `_content` at the TABLEBASE marker does build a `headerBuilder`. But when it writes the wrapper, it appends only `bodyBuilder` between the opening `<table>` tag and `</table>`, so the header text is dropped even when ShowHeaders is true. Together these explain why nothing useful comes out.

I want the DataTable overload to do the real work and the other two to route into it. The no-argument overload passes `_data`. The DataSet overload concatenates the result for each table in `data.Tables`. The DataTable overload calls LoadData first, then takes the configured `tableBase` or a fresh TableRow, and applies the requested alignment. If the row has no heading, it falls back to `_title` and then to the table's name. When the row carries no Columns, I build a TableColumns from the DataTable's columns. Each column takes its header text from `GetHeaderForField` whenever that returns something. The builder delivers its output through `_content` at the marker and does not return it. So I reset `_content` to just `<!--TABLEBASE-->`, call LoadTableBase, and return `_content`. This reuses the existing builder. The alternative is a second, parallel string builder inside GetHTMLReport, which would drift from the layout LoadTableBase already produces.

Edge cases. LoadData only overwrites `_data` when it gets a non-null table, and sets `_loaded` from whether `_data` exists. So calling it with nothing keeps earlier data. If no data was ever loaded, the heading fallback and the column loop would dereference a null `_data`; that still needs a guard or at least a look. A DataSet with no tables yields an empty string. Because `tableBase` is reused, the heading and alignment set on it persist across calls. With a DataSet, the later tables probably keep the first table's heading, so I should check whether that is acceptable.

This only works if the column types really hold values. Alongside this change, ReportDataTableColumn's Name and the base column's Name and HeaderText need working getters and setters, because the generated columns rely on them. The DataTable output path also needs a HasColumns that actually checks its column list, and header and data cells that are actually rendered. A test should feed a small DataTable and assert that the result contains a header cell per column before the body rows. It should also check that a DataSet of two tables yields two tables, and that LoadData(Nothing) followed by the parameterless GetHTMLReport still renders the earlier data.